A canvas anchored at a point in the world has no way to say where its own points land on the screen. Anything that needs a canvas point in output pixels, such as placing or hit-testing something drawn on it, cannot do so. The canvas should turn sideways to face the eye across the ground, so its horizontal runs across the view. It should also keep a sensible direction when the eye is directly overhead. And it should report a screen position for a canvas point, or refuse a point that lies at or behind the eye.

WorldCanvas already works out the ground-plane offset from the anchor to the eye, toEye, with its Z forced to zero, and takes that offset's length for a threshold check. It keeps no explicit right-hand direction, though. Without one I cannot turn a canvas coordinate back into a world position. I want right to be the ground-plane perpendicular of that offset, (-toEye.Y, toEye.X) normalised. That way it depends only on where the eye stands and never on its pitch, in keeping with the existing rule that the eye's height never tilts the canvas. When the ground distance falls to 1e-6 or below, the perpendicular is undefined, so I fall back to eye.Orientation.Row1. I take that row to be the eye's own right, and it needs a check. This is the eye straight above the anchor.

With _right stored, projection is direct. The world point is the anchor plus right times x·_metres plus up times −y·_metres, because canvas Y runs down the face. I subtract the eye position, transform by _worldToView and divide by view Z scaled by the horizontal and vertical tangents. Then I map to pixels with Y flipped. I write the depth test as !(view.Z > 1e-4f) so that a NaN is rejected along with points at or behind the eye. Those points get zero outputs and false, since a perspective divide there would mirror them onto the screen.

Tests should pin the canvas origin landing on the anchor's screen position and a positive x moving right on screen. They should also cover the overhead eye using the eye's right, and a point behind the eye returning false.